The organisation tests cover creating and archiving charge-to entries, but nothing checks that a saved charge-to record comes back with the right company name when it is reloaded by id. Add coverage for this, so that a broken company name on load is caught.

The test creates a freight charge-to and a travel one, archives travel, and then only checks that the valid-collection load returns "Freight " plus the org tag by name. Nothing reads a single SlChargeTo back through its own Load path. So if CompanyName stops being filled on load, no test fails. The probable cause is a join or mapping to the company. I will build a new SlChargeTo from freight.Id, assert that Load returns true, and assert that CompanyName equals org.MainCompany.Name.

I am making a fresh instance on purpose rather than reusing the freight object. The original may still hold values set in memory at create time, and then the check would prove nothing about loading. I place the check before the test switches user to "dale", so it runs with the same permissions that created the record. No production code changes here. If the assertion fails, the load mapping needs a look.